Callers of cVF.SetWriteAccess across the project compare its return value against different enum types, such as cVF.nWriteAccess.Yes, cVF.nReadErr.None and cVF.nAccessResult.OK. Comparing against a type the method does not return means a call fails to build or gets judged wrongly. Every write-access check should compare against the method's single, real result type, so that "write access granted" is decided the same way everywhere.

This file (namespace Vok.Core.VF) calls mVF.SetWriteAccess twice. For an existing file, the OK handling treats any result other than cVF.nWriteAccess.Yes as failure. It then calls CmdOKClickEnd and hides the form without recording the file name. After SaveVFOpt, it refreshes the captions only when the result equals Yes. Other callers use gM.nVFOpenError.None for the same method, and Load and SetReadAccess get compared the same way there. So the shared result type is probably gM.nVFOpenError, and nWriteAccess is stale here.

I'll keep both conditions exactly as they are and only change the enum: != None is the failure path, == None is the success path. I won't add casts or map values back to the old enum, since that would only hide the mismatch. Other files that compared against nReadErr, nLoadResult or nAccessResult already compare against gM.nVFOpenError.None, and I should check that no caller is left on a removed enum. A test should confirm that a denied write access still skips recording the name and hides the form, and that a granted one still reaches the caption refresh.